The test helpers for building and loading scenes are spread over several static classes. Each test file also carries its own copy of the "load a scene as the loader does and run its first frame" routine. The HQ recap tests repeat the same three lines to set up a returning player, and the same three lines to load HQ and check that no recap shows. I want the HQ tests moved onto the shared helpers, with no private loader of their own and the repeated setup and checks said once. The tests should read as the scenario they check, and they must check exactly what they check today.

Right now the HQ tests import a static helper class called SceneParts. They build their fake HQ scene with its Add<T>(root, fields...) helper, which creates a child component and fills serialized fields by name. They also define their own private Load(string scene). It asks SceneLoader.Instance to load the scene without transitions, waits on World.WaitForScene and runs one EngineHost.Frame. KingdomStage has the same routine for kingdoms. Tutorial tests go through yet other names such as Stage.Object, Stage.Child and Stage.Add. The same ideas live under different names depending on which file you open.

The other test files are moving to one vocabulary. Program.Child builds a component on a new child object, World.Part makes a named child object, World.Add puts a component on an existing object, and World.Get reads a private field. Scene loading probably becomes one helper on World. So the HQ tests should import World statically and drop their private Load. The existing Load("HQ") and Load("Encounter") calls then resolve to the shared one. Before I delete the private copy, I still need to confirm that the shared Load has the same effect: no transition, wait for the scene, one frame. The recap assertions depend on that first frame having run Awake and Start.

In FillHq every Add<T>(root, ...) becomes Program.Child<T>(root, ...) with the same field tuples. I keep Program.Child qualified rather than importing Program statically. That matches how the other files now read, and it keeps clear which helper class each call comes from. The scene shape stays the same: three pages, two arrow buttons, three raycasters, the door with HqDoor, the dialogue character with its Animator, and the RecapController wired to DoorOpen.

The recap tests each reset RecapController.HasShownRecap, set Player.Instance.TutorialIndex, and write Player.Instance.LastTime as UtcNow minus some hours, stored as a binary tick string. That is three lines of noise around the one fact that matters: how long the player was away, and at which tutorial step. I'll fold them into one helper that takes hours and a tutorial index. Its summary will say what it models: a player coming back at that step after that long, with no recap shown yet in this run. The "load HQ, dialogue inactive, door open" triple appears three times, so it becomes a second helper. The test that expects a recap keeps its own inline assertions, because they check the opposite state and then go on into the sword loot.

The numbers stay the same. The recap case keeps 40 hours at Fight2Done, with its comment that 0.01 plus 40 times 0.03 is over 1, so the sword bonus is certain. The negative cases keep 40 hours one step before Fight2Done, and 1.9 hours at Fight2Done after a trip through Encounter. The reset of HasShownRecap stays inside the setup helper. The second negative scenario relies on it: without the reset, the first load would already have set the flag, and the test would pass for the wrong reason. Hours is a double so that 1.9 still works.

The tests should pin down the same behaviour as before. With enough hours at Fight2Done, the recap dialogue shows, the loot screen gets a new sword that is in the collection, and it is flagged as coming from HQ. A second HQ load then shows the open door with no recap. Before Fight2Done, or with too few hours, there is no recap. NoExceptions closes each test. Other files using SceneParts, Stage or KingdomStage.Load need the same rename, and the shared Load has to exist before this file compiles.